The mapping attributes in MivoRia.Hawk.Common.DataObjectsEF, such as [Table("..."), [Column("..."), [DatabaseGenerated(...)] and [NotMapped], throw away their arguments. EF Core therefore never receives the table names, column names, generation options or exclusions that the back-end data objects declare. It falls back to its own conventions, and these do not match the real schema. The attributes should carry their meaning through to EF Core without any change at the usage sites.

At the moment every attribute in this namespace derives directly from System.Attribute and has empty constructors. DatabaseGeneratedAttribute(DatabaseGeneratedOption option), ColumnAttribute(String name) and TableAttribute(String name) all discard what they are given. EF Core's convention builder looks for the System.ComponentModel.DataAnnotations.Schema attribute types, so it never recognises these. Inside this namespace the local names also shadow the real ones, so entity classes written as [Table("X")] bind to the no-op version.

I could rename every usage site to the real attributes, but that touches a large number of data-object files. It is simpler to have each local attribute derive from its DataAnnotations counterpart and pass its arguments to the base. Then EF Core's reflection sees a real TableAttribute, ColumnAttribute, DatabaseGeneratedAttribute or NotMappedAttribute, and the existing usages compile unchanged. KeyAttribute has to stay a plain marker because the real KeyAttribute is sealed. Any place that needs keys probably has to rely on convention or fluent configuration, and that still needs a look.

There are some edge cases. The parameterless DatabaseGenerated has no option to pass, so I default it to Identity, because a bare [DatabaseGenerated] most plausibly means identity. The local DatabaseGeneratedOption enum is cast to the real one, which assumes its numeric values line up with None, Identity and Computed. That assumption should be checked. The real TableAttribute has no parameterless constructor, so the local one loses its parameterless form, and any bare [Table] usage will stop compiling and must be found. A test should confirm two things: that EF Core's model reports the declared table and column names and generation options for a sample entity, and that [NotMapped] properties are excluded.